Devices can now report more states: sampling, configured, ready, new, unknown and in progress. The state display shows all of these as "Incompatible", which misleads users about a tag's real condition. Each state should show its own readable label. "Incompatible" should appear only for a truly incompatible state.

The state's ToString override is a switch with labels for known states such as STOPPED and RESET, and an empty string for NONE. Every other state falls to the default and ends up as "Incompatible", as the doc comment says. When the States enum grows to include SAMPLING, CONFIGURED, READY, NEW, UNKNOWN and IN_PROGRESS, those states fall through the same way. I am adding the new members after NONE with explicit numbers 7 to 12. That keeps the existing integer values (INCOMPATIBLE = 0 through NONE = 6) unchanged for anything that stores or compares them.

I will give each new member its own case with a plain label, such as "In progress" for IN_PROGRESS. I am keeping the fallback rather than throwing, because an unexpected integer cast into States should still render as something. I also need to rewrite the doc comment so it says INCOMPATIBLE renders as "Incompatible". The code that turns device replies into States probably needs a look so it actually produces the new values. A test should map every enum member to its expected text, with NONE as empty and INCOMPATIBLE as "Incompatible".